The marketing screen's leader list ("领先者：") does not reliably show the leaders for the product currently being viewed. On first entry it should show product 1's leaders, not a queue left over from another product. Players need the correct competitor order per product to plan sales.

In Marketing, when CurrentProduct is empty or the Province session is "0", the code sets the session to "P1" but leaves CurrentProduct empty. So later logic that keys off the current product probably has nothing to match. The queue response handler stores CompetitorQueue whenever the returned string is non-empty. If queue requests go out for several products, whichever answer arrives last wins. I'll set CurrentProduct to "P1" alongside the session. The handler will only save the queue when KeyCode equals "MarketQueue" plus the para with "P" stripped, so answers for other products are dropped. Keying on the request matches how the handler already tells responses apart, and it avoids reordering requests.

The existing test J30 only checks that Label_queue starts with "领先者：", which would pass with the wrong product's list. I'll seed year-1 sales for 蓝海贸易 through the Set_Sales1 endpoint so it leads product 1 (not 2 or 3). Then the test asserts the exact text "领先者：\r\n蓝海贸易\r\n星海科技".